The training dummy's HP sync code uses local names that don't say what they hold. The value read from the local-player property is called `wrapper`. The outgoing "propID:serial:hp" string is called `ordered`. The colon positions in the receive path are `markerA` and `markerB`. The parsed prop ID is `senderID`, although it identifies the prop and not a sender. These names make the write and parse paths hard to review against each other and against the documented wire format. The code should read clearly, and its behaviour must stay exactly as it is now.

The write path first checks for a server and a bound entity. It then reads the local player's identity through a static property and stores it in `wrapper`. It picks `Key` or `RequestKey` depending on whether this client owns the prop. On the `Key` path it requires `ownerID` to match that identity. It then reaches player metadata through `playerMetadata` and `metadata`. It builds the string "propID:serial:hp", pre-incrementing `sequence` and formatting HP with "G9" under the invariant culture, and calls `set` with the key and that string. The receive path looks for the first and last colon. It parses the prefix as a ushort with `NumberStyles.None` and compares it to this prop's `id` using boxed `Equals`. It parses the middle as a positive long serial and the tail as a finite, non-negative float.

Nothing is broken, but the names mislead. `wrapper` suggests an adapter object, yet the value is compared against `ownerID` and used as the player key, so `localId` describes it. `ordered` hints at sorting, while it is simply the payload written to metadata. `markerA` and `markerB` are only the first and last colon. `senderID` is the worst, because the check compares it to this prop's ID, not to any player. Calling it `propId` makes the "readings for another entity are ignored" intent obvious. The similar parser elsewhere already names its colon indices `first` and `second`. I'm renaming its parsed value to `propId` as well, so both readers use the same name for the same thing.

I'm keeping this to local renames and not pulling the two parsers into one shared helper, even though they clearly duplicate each other. They read slightly differently: one uses range slicing for the serial and the other uses `Slice` with a computed length. Merging them would change structure in a change meant to be behaviour-neutral. The same pass probably also touches weather sync locals and the binding code's `possible`, `replacement` and `cloneImpact`, as renames only.

Care points: every use of each renamed local must move together. `localId` appears in the `ownerID` comparison and the `playerMetadata` lookup. The colon indices feed three slices, and the `firstColon <= 0` and `lastColon <= firstColon` guards must stay exact. Existing tests should pass unchanged. A useful round-trip test writes HP for a prop and parses it back. It should also confirm that a mismatched prop ID, a zero serial, a signed prefix, and NaN or negative HP are all rejected.